Leaving the address boxes empty when saving a redirect on the edit-custom-address screen, or a new address on the URL tab, makes the save fail instead of just showing the screen again. Empty input should be harmless: the screen comes back and nothing is stored.

Today the edit-custom-address save calls Trim directly on txtRequestUrlValue and txtRedirectedUrlValue, and the URL tab's btnSaveUrlClick calls Trim on txtRequestUrl. An empty text box binds as null, so Trim throws on null and the post errors out. I'll treat null as an empty string before trimming. The rest of the save logic, including HandleUrlStrings, then decides what to do with a blank address. I prefer this to adding required-field validation, because the controllers already route blank strings through their existing paths. Whitespace-only input such as "   " trims to empty as well, so it should behave the same way.

The test should post an empty request address with urlid=0 and check that the count of 301 custom rows for the site is unchanged. It should also post a blank address to the URL tab and check that no row exists for "/". If either post threw, the helper would probably fail the test. I still need to check how HandleUrlStrings treats an empty string, so that a root row is never saved by mistake.